The group management view model has local variable names that are misleading or unclear. The result of adding a course to a group is called GroupUser. A lambda parameter over courses is called us. The created group is called Agroup, the edited group is called novaGroup, and the cached user info is the misspelled UseerInfoDto. Several API results are stored in an unused variable s. This makes the code harder to read and review. The names should describe what they hold, and unused results should not be captured. Behaviour must not change. This is part of a wider naming cleanup across the client view models.

This view model handles groups. It adds courses to groups, registers and unregisters the group's users for the group's courses, and creates and edits groups. In addCourseToAGroup, the course id is looked up by name from _organizationCourses, but the lambda parameter is called us, which reads like "user". The result of _groupApi.AddGroupCourse is stored in GroupUser, which is both wrongly capitalised for a local and wrong in meaning, because the call adds a group course, not a group user. That variable decides whether AddUserCoursesOnAddCourse runs and which toast appears. A reader could easily think the check concerns membership.

The loops that call _userCourseApi.RegisterForCourse and DeleteUserCourse each assign the result to a variable s that is never read. That suggests the result matters when it does not. The comments next to those loops already say that results are not checked and that a failed registration does not stop the loop. Awaiting the call without capturing the result states that intent directly and keeps every await, so the loop order and the exception behaviour stay the same.

In group creation, the result of AddGroup is called Agroup and is then used for the null check and to seed the UsersInGroup and CoursesInGroup entries. I'll call it createdGroup. In the edit path, novaGroup becomes editedGroup, which is clearer than a name whose meaning is unclear to readers. In the organization fallback, UseerInfoDto is misspelled and also looks like a type name, so it becomes userInfo. Its only use is reading Organizations.FirstOrDefault().

I'm renaming rather than restructuring on purpose. It is tempting to fold the two back-to-back null checks on the AddGroupCourse result into a single if/else. I'll leave them as they are so the scope stays purely cosmetic and review stays trivial. The same applies to loop variables like UserGroup, which keep their current spelling, and to the odd spacing in argument lists. Those loops are only touched where the discarded assignment goes. Every condition, call order and toast message stays the same.

Edge cases are about scope, not logic. Each renamed local must be replaced at every use inside its method, or the build fails. createdGroup is used three times after its declaration, and groupCourse is used twice. None of these names is visible outside its method, so nothing else in the project depends on them. The lambda rename inside the Where/Select chain has to be done in both lambdas. The FirstOrDefault result of 0 still means no match, as the comment says.

Other view models get the same treatment in this cleanup: a field renamed to _requestedGroupId, clearer loop variables, a parameter renamed from commentId to contentId in the course nodes interface with its doc comment corrected, and some inlined temporaries. Those are separate edits. Nothing in this file has to change to match them. No new tests are needed, since there is no behaviour change. If there are existing tests for addCourseToAGroup, they should still pin down that a null result from AddGroupCourse shows the error toast and skips user registration. They should also check that a successful add registers every cached member. For group creation, a test should confirm that both cache entries are seeded with the new group's id.